Several creature behaviours need to work end to end and be covered by regression tests. Irk should take on the name, human body and skills of whoever attacks it, then return to its own name, hue, body and skills once that foe is gone. When a smuggler riding a beetle is killed, the beetle should be left standing where the rider fell. If the beetle is then killed, the release papers it carried should be in its corpse, and Sawyer should accept them. Pets should obey or ignore orders according to their control chance, including "all" commands and orders given by name.

These are three quest and creature mechanics that break quietly when nearby code changes, so each needs a test that runs the real command path rather than calling methods directly. For Irk, I have the attacker set Fishing 66 and attack. Irk should then report the attacker's name, body 400 and Fishing 66.0. After the attacker leaves with "[go 1850 4800" and half a second passes, Irk should be back to "Irk", hue 1161, body 264, Fishing 0.0, and Spellweaving of at least 108.9. The revert check matters most. If the copied skills aren't restored, Irk keeps the player's profile for good, so I check a copied skill going back to zero and a native skill coming back.

For the smuggler, the papers are random loot in the beetle's backpack, so the test keeps adding smugglers until one carries StolenReleasePapers. That makes it deterministic without touching the loot tables. Killing the rider has to leave the beetle as a live mobile at the rider's location, not lost on the internal map or deleted along with the rider. Killing the beetle then has to produce a Corpse whose Owner is the beetle and which holds exactly one StolenReleasePapers. Dropping those papers on a freshly added Sawyer should give "I thank you kindly". The corpse lookup uses Single, so a missing or duplicate corpse fails loudly. I still need to confirm how the dismount-on-death path moves the mount and whether its pack carries over into the corpse.

For pet control, a holy squirrel whose chance depends on Chivalry and karma gives me a cheap way to move the chance between extremes. With Chivalry 80 and karma -10000, "all stay" should produce "a holy squirrel ignores your order." With karma 10000, the same order should set ControlOrder to Stay. This covers the "all" form of a command, which could probably skip the control-chance check if it is handled on a separate path from named orders. I also add a black jackal under AnimalTaming 120 and order it by name with "a black jackal stay". That pins the common case, so that making the check stricter cannot stop a well-skilled tamer's pet from obeying.

I use karma ±10000 so the roll isn't flaky at the edges. Both pets are made controlled with ControlMaster set through props, so taming itself stays out of these tests. Alongside these, event-logout handling and summoned blades and demon knights refusing player attacks get their own tests in the neighbouring test files.